The language-handling code in this view stores the selected "my language" code in a local called `my`. That name does not say what it holds and reads awkwardly next to `_currentSettings.MyLanguage` and `PocNative_SetLanguage`. Related views are getting the same tidy-up of vague names. I want the local to say plainly that it is a language code, with no change in what the code does.

In `UpdateNativeLanguage`, the code reads `MyLanguageCombo.SelectedValue` as a string into `my`. If the value is not empty, it does two things. It saves the value to `_currentSettings.MyLanguage` when settings are not loading. It passes the value as both source and target to `PocNative_SetLanguage`, because this mode records only the original speech. A second block further down reads the combo the same way and calls `PocNative_SetLanguage(my, my)`. The bare name `my` carries no meaning on its own. It also looks like a truncated word, and it sits awkwardly in a call that passes it twice.

I am renaming it to `myLang` in both places. A shared helper would remove the duplicated read, but that is a structural change and not part of this cleanup, so I keep the scope to naming. Each `my` is a local scoped to its own block. Nothing outside those blocks refers to it, so the rename cannot collide or shadow anything. I need to check that every use inside each block is renamed, including the trace string interpolation, so that it still logs the code. Behaviour should be unchanged. A test, if any, would only confirm that selecting a language still saves it and calls `PocNative_SetLanguage` with the same code twice.